In `getShareImage`, the dictionary of request parameters is named `p`. That single letter says nothing about what the dictionary holds, which makes the request-building code harder to read and maintain. It should get a descriptive name. The rename must not change behaviour: the same parameters go to `api.php?i=shareImage`, and the callback works exactly as before.

`getShareImage` builds a string-to-string dictionary called `p`. It fills the dictionary with hash, userID, lang, version, app_name, data and score, then passes it to `URLRequest.GetTexture` with a 680x280 `Texture2D` and a callback. The callback hands back the texture only when the result is "1". The code works; the only problem is the name `p`, which gives no hint that this is the set of posted fields. I'm renaming it to `form`, because the dictionary is effectively a form payload for the request. Names like `parameters` or `requestParams` would also fit, but `form` is short and reads naturally at the `GetTexture` call. The same tidy-up is going through other files: `ev` becomes `eventName`, `dayVar` becomes `day`, `aItem` becomes `langItem`, and `nextFocusDate` becomes `lastFocusAdDate`.

The variable is local to the method, so the only places to update are the seven `Add` calls and the argument passed to `GetTexture`. No keys, values or control flow change. The existing share-image behaviour is the check: the server should receive the same fields, and the callback should still get the texture only when the result is "1". A new test would have little to verify beyond that.